Several special nursing record forms stop building once three shared methods change their output parameters from ref to out. Those methods are ctlRichTextBox.m_mthSplitXmlByBytes, the records domain's m_lngGetTransDataInfoArr and clsDiseaseTrackAddBlankDomain.m_lngGetBlankRecordContent. Their callers still pass those arguments with ref. The forms need to compile again against the new signatures and behave as before. Special notes should still split into 38-byte pieces, one grid row each. Transfer data should load as it does now, and blank record content should still be fetched.

In this form, the special-note text and its DST XML go to m_mthSplitXmlByBytes with a width of 38. The two output arrays come back through ref. Their texts, XML and piece count then fill objSpecialArr. Later, the record display calls m_lngGetTransDataInfoArr and m_lngGetBlankRecordContent. Both pass a local that starts as null, again by ref. Since the callee declarations now use out, C# rejects ref at these call sites, so the file no longer compiles.

The fix is to change the modifier at each call site from ref to out and leave everything else alone. Going back to ref in the shared methods is not an option, because the callees have already changed and other forms are being updated the same way. Each local is initialised to null and only read after the call, so out fits. The initialisers can stay. They are harmless and keep the later null checks readable. The local m_mthSortTransData(ref objTempArr) is this class's own helper and stays ref. The existing check that lngRes is above 0 and objTempArr is not null should still hold, assuming the callee assigns null on failure. How the callees assign their out parameters on every path still needs a look.

The same edit applies to the sibling special-record forms in the namespace. Any other callers of these three methods also need it. A build of the whole solution is the real check. After that, a test should confirm that a long special note still produces one grid row per 38-byte piece with matching XML. It should also confirm that a failed or empty transfer-data lookup still shows nothing.